If the CAD drawing view is opened and closed before cabinets are added, then reopened, the DXF export no longer comes out right: whole cabinets, their top views and their section sheets may be missing or wrong. A reopened view should behave exactly like a first-time one.

DrawCADView keeps a static instance. Close clears it, and the only place that sets it is probably Start, which Unity runs only once per object. When the view is opened a second time, OnOpen runs, but instance stays null. Anything that reaches the view through instance while grouping cabinets or writing the DXF then fails or does nothing. I fix this by setting instance = this at the start of OnOpen, with a comment explaining why. Not clearing it in Close would also avoid the null, but the cleared state is probably wanted while the view is shut. Setting it on every open is the smaller change and keeps that state.

The test should reproduce the real sequence. In TouchingCabinetsAreOneWholeCabinetWithATopView I add Close(Open()) after the first cabinet and before the rest. The existing assertions stay as they are: top-view sheet first, then each section's sheets, one whole cabinet after another. This pins down that a reopened view still finds cabinets added while it was closed.